In the answer editor, when I have unsaved edits and choose to save them, any failure in the save is silently ignored. Starting a new answer, closing with OK, or picking another answer in the list then goes ahead anyway, and my edits are wiped or lost. When the save fails, I want to stay on the answer I was editing with my changes intact. Separately, when a new answer is added, its linked product groups end up stored against the wrong answer ID.

Right now CheckDirty asks whether to save and, on Yes, calls SaveAnswer without looking at its result. The callers (the new-answer handler, the OK handler, and lstAnswers_SelectedIndexChanged) then carry on regardless. They clear the selection and call RestoreDefaults, set DialogResult to OK, or load the newly selected answer over the fields. I plan to clear m_bDirty in CheckDirty only when SaveAnswer returns true. Each caller then checks m_bDirty afterwards and returns early if it is still set. This keeps CheckDirty's signature unchanged and reuses the flag that already exists, so I don't need a new return value threaded through every call site.

I don't see where the No branch of CheckDirty handles m_bDirty, so that needs a look. If it doesn't clear the flag, choosing No would now block the action too. The selection-changed case needs extra care. By the time the handler runs, the list already shows the new item. So when the save fails, I put the selection back to m_oCurrentAnswer, with the handler detached during that assignment so it doesn't fire again. I skip this while m_bInLoading or m_bInSaving is set, because programmatic selection changes during loading or saving probably must not be reverted.

The product-group bug is a simple ordering mistake. When the reader finds a new AnswerID after an insert, ctlLinkedProductGroups.ObjectIDInt is set from iAnswerID before iAnswerID is updated, so it gets the old value. Swapping the two assignments fixes it. Tests should cover three things. A failed save leaves the fields, the selection and the dialog open. A successful save proceeds as before. A newly added answer's product groups carry its new ID.